The hand-written serializer reads and writes nested messages and repeated fields, but the locals involved carry meaningless numbered names such as tmp1, tmp2, tmp11 and tmp44. The same role gets a different number in every method. That makes it hard to see that each StartSubItem is paired with the right EndSubItem, and hard to tell the sub-item token apart from the element being read or written. I want these locals to say what they hold, consistently across all Read and Write methods, with no change to what goes on the wire.

Every nested message in this serializer follows the same three steps. On the read side, ProtoReader.StartSubItem(source) returns a token that bounds the nested Read, and ProtoReader.EndSubItem(token, source) checks that exactly the length-prefixed bytes were used. On the write side, ProtoWriter.StartSubItem(item, dest) reserves the length prefix and EndSubItem fills it in. Repeated fields wrap this in a do/while on TryReadFieldHeader, or in a foreach on the write side. The packed storeIds path uses the same pairing around a HasSubValue loop. The logic is fine. The names are the problem: the token is tmp1 in one loop, tmp11 in another and tmp44 in a third, and in several places tmp2 is the token in one method and the element in the next.

That is a real hazard for pairing. If someone edits a block and passes the wrong numbered local to EndSubItem, the mismatch is hard to spot in review, because every name looks equally arbitrary. I plan to use one fixed vocabulary. The value from StartSubItem is always token. The element read inside a repeated-field loop, or iterated in a foreach on the write side, is always item. The serializer in the other file already uses token for the SubItemToken and is moving to descriptive names for its read results, so this keeps the two consistent.

I could rename everything at once, including tmp5, val6, val5 and the num2 to num5 field-number locals. I am keeping to token and item because those are the names that matter for seeing StartSubItem/EndSubItem pairing and the element flow. The value-shuffling locals around the single nested fields, such as tmp5, val6 and val5, still read correctly in order and can be tidied later without mixing concerns. The comments stay exactly as they are, since they describe behaviour that does not change.

The main thing to check is C# scoping. Reusing the same name many times in one method only compiles if the declarations sit in sibling or separate scopes, never one enclosing another. In the Write method that handles storelist, itemchange and profile, token appears in the foreach body and in two separate if blocks, which are siblings. The read loops declare token and item inside the do body, so each iteration has its own scope. I still need to confirm each case arm is a braced block. If two arms share the switch section scope, two `var token` declarations would clash. I also need to make sure no outer local is already called item or token in these methods.

I am not changing any call or argument order. Read((T)null, source) still builds a new element for each list entry. The null check still leaves the existing value in place. Zero values are still left off the wire. storeIds is still written unpacked while both packed and unpacked forms are accepted on read.

For verification, the first check is that the project compiles, since that catches any scope clash. After that, round-trip tests should pin down that output bytes and parsed results are identical to before. The tests should cover lists of StoreInfo, PrizeShowItem and ConvertItem with several entries, single nested profile and itemchange fields, and storeIds in both packed and unpacked encodings. They should also include a nested message that reads back null, to show that the existing value is kept.